Renaming a folder leaves lowercase scene-style names unclean. A file like "rocky.iii.1982.dvdrip.avi" should become "Rocky III.avi": each word capitalised, a Roman numeral sequel number fully uppercase, and the year and rip tags dropped, as mixed-case names already are.

The "rename" path in Form1 already turns "The.Matrix.1999.DVDRip.XviD-KLAXXON.avi" into "The Matrix.avi" and handles CD1 parts as "Some Movie Part - 1.avi". That input is already title-cased, though. For an all-lowercase name the words probably come out in their original case, and "iii" would end up as "Iii" at best. Matching of tags like "dvdrip" may also depend on case, which still needs a look. I want each word capitalised, with words that are Roman numerals uppercased whole, while the year cutoff keeps working.

The new name is built up in nyttnavn, which is declared with no value. I give it "" so appending starts from an empty string rather than Nothing, and the compiler stops warning about use before assignment. The Roman numeral check needs care: short real words such as "I", "mix" or "dim" could also count as numerals, so the rule should stay narrow. The test keeps the existing Matrix and CD1 cases and adds the lowercase Rocky file, which must come out as exactly "Rocky III.avi".